On the call-center form, a second document with a hand-typed number, entered right after an auto-numbered one is saved, should be stored under exactly that number. A non-auto-run number such as "CALL-900" must be accepted on F2, since users rely on their own document numbers.

The existing test saves CC00042 and checks the detail lines, the policy row for "admin", and that TxtDocno is empty afterwards. Nothing then covers the other save path: the user types a number that is not the running code and saves again on the same form instance. The sibling forms show how that path can go wrong. In Frm_note, the existence check before save was reassigned to query Makplanhead, not Notehead, so a copied lookup can quietly test the wrong table. The call-center save probably has the same check-existing-docno step, and it still needs a look to see which table it reads and whether it rewrites or drops a manual number.

I'll pin the behaviour down in the test rather than argue it in code. Set TxtDocno to "CALL-900", fill Arname "Beta", ComboCallstatus "N" and ComboRemote "Y", press F2, then read Callcenterhead by Arname='Beta' and assert that Docno is "CALL-900". Looking the row up by Arname, not by Docno, matters: it shows both that a row was saved and that it kept the typed number and was not renumbered. If the assertion fails, the lookup or save code in the call-center form is what has to be fixed.